Several identifiers across the Froggy Android code are misspelled. In BubbleAnimatorComponent, the volume field and the optional constructor parameter are spelled "vloume". Other files have "IsVisiable", "Initializate" and "LadingSound". These typos make the code harder to read and search. The spelling should be corrected everywhere without changing behaviour.

BubbleAnimatorComponent stores a per-bubble volume multiplier in a private readonly field, _vloume. The constructor fills it from an optional parameter vloume, which defaults to 0.1f. When the fade-in sound plays, that value is multiplied by FroggyGame.UserData.GetSoundLevel() and passed to _fadeInSound.Play together with _shift. I am renaming the field to _volume and the parameter to volume. The default value, the multiplication and the Play call stay as they are, so the sound level is unchanged.

One edge case matters. The parameter name is part of the public constructor signature, so any caller that passes it by name (vloume: ...) will stop compiling. I still need to search for named-argument uses. The same sweep covers the sibling typos: IsVisiable on TracePointComponent and ParticleComponent, PlatformFactory.Initializate, and the LadingSound property. Their declarations and every reference have to change together. No new test is needed. A clean build, plus hearing the bubble sound at the same loudness, confirms the rename.